In GameController, pass and swap turns are signalled to PlayTurn with bare magic numbers: -1 for a pass and -2 for a swap. The bot's pass is also detected by comparing the move's word to the string "-1". Nobody reading the code can tell what these values mean, and a typo or later change in one place could silently break turn handling. The values themselves must not change, but every call site should read clearly and refer to one shared definition.

Right now the swap handler calls currentGame.PlayTurn(-2), while the pass button, the bot-pass branch in the word-playing routine and the later fallback that restores BotRack all call PlayTurn(-1). The bot-pass check compares m.Word to (-1).ToString(). A comment there explains that "-1" is how a bot pass is represented, but the call sites on their own carry no meaning. The same value also has to match in both the integer form and the string form. I'll introduce named constants on Util, PASS_MOVE_CODE and SWAP_MOVE_CODE, so they sit next to the project's other shared helpers. Then each literal becomes a reference to the right constant, and the string comparison uses PASS_MOVE_CODE.ToString() so the two forms can't drift apart. I prefer this to an enum because PlayTurn takes an int and probably treats non-negative values as real moves, so changing its signature would spread much further.

The numbers have to stay exactly -1 and -2. PlayTurn, and probably saved game state or the bot code that produces "-1" words, rely on them. Whatever code inside Game branches on these values still needs a look, and it should ideally use the same constants. A test should check that a pass still reaches PlayTurn with -1, a swap with -2, and that a bot move whose word is "-1" is still treated as a pass.